The pension screens look up their layout, toolbar and element holders by raw numeric resource IDs. Those numbers are fragile: they break silently whenever the resources are regenerated. The screens should refer to their resources by name, so lookups stay correct as resources change.

Right now this view returns 2131558478 as its LayoutId and finds its Toolbar and two ElementCollectionView holders through FindViewById with hard-coded integers. Those values are only correct for one particular generated resource table. If a layout or id is added or removed, the values can shift. The view might then inflate the wrong layout or get a null or wrong-typed view from the cast, and nothing would flag it at compile time. The fix is to use the generated Resource.Layout and Resource.Id members: book_guidance_call_view, ToolbarBookGuidanceCall, ElementsHolderOne and ElementsHolderTwo. With those names the compiler checks every reference.

The same numbers for the two holders, 2131362224 and 2131362226, recur across the other pension views. So this is a sweep of all of them, not a single edit, and each one has to map to the right name. That includes the five-holder beneficiaries view, whose slot order does not follow id order. The slot indices stay as they are. Only the lookup expressions change. A test should open each screen and check that the toolbar is set as the support action bar and that both sections render in their original slots.